Two small robustness problems in the comment-fetching code. If reading the response body throws, the stream reader is never closed. When a comment entry is reset before its JSON fields are parsed, its name keeps whatever it held before. That can leave a stale name on a comment that has none.

The JSON text comes from a StreamReader over the response stream. ReadToEnd is called, and Close runs only if that call returns normally. If ReadToEnd throws, the reader and the response stream stay open until something else cleans them up. Wrapping the read in try/finally closes the reader on either path, and strJSON is assigned exactly as before. A using block would work too. I keep the explicit Close to match the style of the surrounding code.

In the comment parsing loop, each comment[count] slot has message, userID and commentID reset before the JObject's key/value pairs are walked. name is not reset, so if the array slot is reused or the JSON lacks a name key, the old value survives. Setting name to an empty string alongside the others fixes that. A test should feed a comment without a name field and confirm name comes back empty. Another test should check that the reader is closed when the read throws.